Screens and controls create the gradient header label under several different namespaces: Common, Controls, Controls.DriveOperation, Forms.OperationMonitor and others. Each should use a single shared label type, so the look is consistent and the project builds against one definition instead of scattered copies.

DamperSettingControl's InitializeComponent creates its gradientLabel as MaintenanceTool.MaintenanceToolNet.Common.GradientLabel. Sibling controls refer to the same kind of label as Controls.DriveOperation.GradientLabel, Controls.GradientLabel or Forms.OperationMonitor.GradientLabel. So the label is either defined in several places, or some of these references point at types that don't exist. There is now one GradientLabel in the Selvaro.Framework.MaintenanceTool.MaintenanceToolNet namespace, with BackColor2 and GradientMode, that paints its background with a LinearGradientBrush. Every designer file should construct that one.

Here the only edit is the type name in the constructor call. The reference is relative to the enclosing namespace, so MaintenanceTool.MaintenanceToolNet.GradientLabel resolves to the root type. The field declaration elsewhere in the designer file probably uses the old type and still needs checking, along with any designer property assignments such as BackColor2 or GradientMode. Those must match what the shared label exposes. Checking that the designer-generated code compiles against the shared type should be enough.